The configurator class stores its parsed options in a field called `_o`. That cryptic one-letter name appears throughout the long Run method and the client-install helper: in the options log line, the --no-service-install and --allow-client-replace checks, the --force gate on the active-session refusal, and the --no-install-client and assets-directory lookups. A reader has to scroll back to the constructor to learn what it holds. Please give it a descriptive name so that these gate checks read clearly in review. Behaviour, log text and exit codes must not change at all.

Right now the Configurator constructor assigns its ConfigureOptions argument to a readonly field called `_o`. Every place that consults an option reads that field. The "Options:" info line logs Force, Unattended, NoInstallClient, NoServiceInstall, AllowClientReplace, FromInstaller and AssetsDirectory, with "(default)" printed when AssetsDirectory is null. Step [3] returns ExitCode.ServiceInstallFailure when NoServiceInstall is set. The repair branch runs when the client is approved or AllowClientReplace is set, and the guidance branch checks the negation of that pair. The active-session path refuses unless Force is set. InstallRustDeskClient returns RustDeskNotInstalled under NoInstallClient and otherwise passes AssetsDirectory to AssetVerifier.FindAsset.

The name itself is the problem. These option reads are the safety gates of the tool. They decide whether a RustDesk service restart may end a live session, and whether a non-baseline client may be replaced. A single letter hides that. The neighbouring `_backup` field already follows the descriptive convention, so `_o` is the one field that doesn't.

I'm renaming the field to `_options`, which matches the constructor parameter and the ConfigureOptions type. I thought about deconstructing the options into separate fields such as `_force` and `_allowClientReplace`. That would add state to keep in sync and would change the constructor's shape, which is more than a naming cleanup needs. Passing options into each method as parameters would widen signatures like InstallRustDeskClient for no gain. A plain rename keeps the expression-bodied constructor and every condition exactly as they are.

The conditions need the most care, because a careless edit could flip one of them. `isApproved || AllowClientReplace` and `!isApproved && !AllowClientReplace` have to stay exact complements, and the `!Force` refusal has to keep its negation. I'm substituting only the identifier, never the operators. The interpolated log line is long. Splitting it across the concatenated string pieces must keep the separating spaces, for example the one after the noInstallClient value, so the logged text comes out byte-for-byte the same. The compiler will catch any leftover `_o` reference, because the field is private and the old name will no longer exist.

The same readability cleanup probably applies elsewhere. In SessionProbe, the boolean for the 21114–21116 range is currently called `installServerPort`, although the comment there describes it as ID-server registration traffic. It goes with this change and becomes `registrationPort`, with the condition otherwise unchanged. Other short names in the project may deserve the same treatment, but that still needs a look. I won't assume anything about them here.

Because nothing about behaviour changes, the existing tests should pass untouched. Still, the gates are worth pinning down if they aren't already covered. One test checks that Force false with a detected session yields the refusal and no config written. One checks that NoServiceInstall returns ServiceInstallFailure before any config is read. One checks that NoInstallClient returns RustDeskNotInstalled. The repair branch should be exercised for the approved, non-approved-with-AllowClientReplace and non-approved-without cases, confirming only the last reaches the uninstall guidance. A snapshot of the options log line would also catch any accidental text drift from reflowing that string.